The ICR settings are tied to the ABBYY engine: the settings class holds ABBYY settings directly, so an ICR profile cannot record which engine it runs on or hold another engine's settings. ICR profiles should carry an engine choice, the way OCR profiles do, so more engines can be added later.

Today the ICR settings class declares EngineSettings as IcrEngineAbbyySettings and creates one in its constructor. RecogEngineSettings hands that object out as an object, and nothing records which engine the profile is on. I am moving the shared parts, MaxProcessors and the base XML save and load, into an abstract IcrEngineSettings, which also gains a new Languages list. It carries an abstract EngineType from a new IcrEngineTypes enum, which for now has only Abbyy. EngineSettings is then typed as that base class.

The OCR side already has OcrEngineType with a matching engine settings object, so I am adding an EngineType property that follows the same pattern. Its getter reads the type from EngineSettings and falls back to Abbyy when the settings are null. Its setter replaces EngineSettings only when the settings are null or the engine actually changes, so setting the same engine keeps the user's edits. For now any change creates ABBYY settings. When a second engine arrives, this becomes a switch on the value. Callers that cast to IcrEngineAbbyySettings, or that read CharSet through EngineSettings, still need a look. A test should check two things. First, that setting EngineType to its current value keeps the same instance. Second, that saved settings, including the type and the ABBYY fields, come back unchanged after loading from XML.